The full address text shows a blank where the street should be on its first read, and it changes the stored street as a side effect. Also, merging in a second address does not fully fill in a missing street. The address should read " não informado " for an empty street, without altering the stored data, and merging should work as intended.

In EnderecoCompleto, the getter copies Rua into endereco before it checks for an empty street. When Rua is empty, it then writes " não informado " into Rua itself, not into endereco. So the first call builds the text from the empty street, and only later calls show the placeholder. A property read also should not change state. The fix is to assign the placeholder to the local endereco and leave Rua alone. The test is exact: Rua == string.Empty. A null Rua does not get the placeholder, and I am leaving that as it is. The number and complement are still skipped when empty.

In the merge method that takes end, an unbraced "if Rua is empty, copy end.Rua" runs just before a braced block with the same condition. That block also copies end.Rua and probably carries related fields. When end.Rua is not empty, the first copy fills Rua, so the braced block never runs and whatever else it does is lost. I am removing the duplicate check so the braced block handles it alone. I am also updating the summary to describe the placeholder. Tests should check three things. First, an empty Rua gives text that starts with " não informado " on the very first read. Second, Rua stays empty afterward. Third, merging into an empty Rua runs the full braced block.